Each scene test class repeats the same setup code. Every one starts the game in a fresh temp folder, marks the player as returning with today's daily present already taken, and waits for a scene transition to finish. MapSceneTests carries its own copies of these helpers, and so do the dress, dance and makeup tests. The copies have already drifted: some take a frame count, some pass extra failure text, and they set the present date in different ways. Setup should live in one place so that every scene test starts the game the same way and fixes apply everywhere.

MapSceneTests starts the game by calling GameHost.Start on a new GUID folder under the temp path. Unless pFirstOpen is set, it writes isFristOpenGame and calls its own PresentTakenDaysAgo(0). It also has private Active and UntilScene helpers. Its UntilScene waits up to 1500 frames for the transition to finish on the wanted scene, then runs 30 more frames, and it appends the console tail to the failure message. DressSceneTests, DanceTests and MakeupSceneTests each have near copies of the start, and DressSceneTests has an UntilScene with 60 frames after the scene and no tail.

I'm moving this into TestEngine as shared public helpers: NewFolder, StartGame(pFirstOpen), PresentTakenDaysAgo, Active, and UntilScene(sceneId, frames, extra message). I'll bring them in with `using static TestEngine`. UntilScene defaults to 60 frames, so the other classes keep their behaviour. MapSceneTests keeps a thin wrapper that passes 30 frames and its console tail, so its failure output stays useful. Its own Run stays because it echoes commands to the console. One ordering point: StartToMap currently redirects the console after GameHost.Start and before the prefs are written. With StartGame, the prefs are written before the redirect. That should not matter, but it probably needs a look. PresentTakenDaysAgo remains callable by that name for tests that want an older present date. I can drop the System.Globalization using from this file.

The other classes change the same way. DressSceneTests and DanceTests also share the score-manager reset through reflection, so that becomes a helper too. No test logic should change. The existing map, dress, dance and makeup tests should still pass unchanged, and they are what pins this down. A timeout in UntilScene should still report the scene id and, for the map tests, the last 3000 characters of console output.